The shared helper class that every screen uses to build and read network packets is called `A.br`, and several of its methods have names like `aoi`, `aol` and `aok` that say nothing about what they do. `aoi` even means different things depending on its arguments. The mailbox, lobby, login, gold pig and game screens all call it, so anyone changing packet code has to look up the helper first. The helper and its methods should have names that describe them, and every caller should use the new names. Every packet must stay byte-for-byte the same.

The mailbox manager builds its requests by hand. It starts each one with a three-byte header such as 0, 170, 2 or 0, 170, 4, then appends fields using `A.br`. It uses `long_to_bytes` for the stid, `string_to_bytes` followed by an `int_to_bytes` length prefix for sender, title, content and the password request, `int_to_bytes` for the item type, and `double_to_bytes` for the number. These method names are already readable. The only unclear part in this file is the class name `br`. Elsewhere the problem is worse. `aoi` turns a string into bytes in one place, joins several byte arrays in another, and reads a gender, rank, name and figure out of a packet in a third. `aol` writes a length prefix and `aok` copies a sub-range of an array.

I want one clearly named class, `A.NetUtil`. In the mailbox file I only change the qualifier, so `long_to_bytes`, `string_to_bytes`, `int_to_bytes` and `double_to_bytes` keep their names. The cryptic methods get names that match what each call does: `GetBytes`, `Concat` and `ReadPlayer` for the different uses of `aoi`, `ToShortBytes` for `aol`, and `Slice` for `aok`. I could keep `br` and only add comments, or add wrappers next to the old names. Either way the confusing names would stay in use. A full rename makes every call site readable.

The risk is in splitting the overloaded `aoi`. Each call has to map to the overload it actually resolved to. The string-to-bytes calls in the gold pig requests, the byte-array joins in login and the lobby send screens, and the player reader in the lobby handlers must each land on the right method. I also must not confuse `ToShortBytes` with `int_to_bytes`. The mailbox uses `int_to_bytes` for its length prefixes while other screens use `aol`, and each caller has to keep the one it uses now. Other files also call the helper, and all of them need the same update. Any call site I miss should fail to compile rather than silently change behavior, but I still need to search for `A.br` usages.

A test should check that each request produces exactly the same bytes as before. Good cases are the mail send request with sender, title, content, item type and number, the password request, the friend operation and SMS packets that use length prefixes, and a lobby player record parsed with `ReadPlayer` giving the same gender, rank, name and figure.